The view models that wrap a property list and a .NET type build their child declarations only lazily. Callers have no way to force that state to be built at a chosen moment. We want callers to be able to materialise the current children on demand, without redoing work already done.

Both partial classes keep a `cached` flag. The property-list view model has a `properties` list that gets written out as child declarations via `ClearChildren` and `WriteDeclarations<PropertyViewModel>`. The .NET type view model has an `Update` routine that, I believe, rebuilds its children. Right now the rebuild probably happens only when something reads the children. Outside code can't trigger it at a chosen moment.

I'll add a public `Snapshot` method to each class, guarded by `!this.cached`, so a second call does nothing. For the property-list model, the method clears, writes the properties and then sets `cached`. For the type model I'll call `Update` and not repeat its logic there. I still need to check that `Update` sets `cached` itself. If it doesn't, repeated snapshots will keep rebuilding. I also need to look at what resets `cached` when `properties` or `dotNetTypes` change. Tests should check three things. A snapshot fills in the children. A second call doesn't duplicate them. After the flag is invalidated, the next snapshot brings in the new entries.